Rows in the scenes' scrollers come out with no usable height. Their cell prefabs carry a layout element, but it sets no size. Each row should be as tall as a chat row so the scroller lays its cells out visibly and they can be checked in a dump.

MgCellLayouts walks the component's fields and finds each one typed EnhancedScrollerCellView. For each, it adds a UnityEngine.UI.LayoutElement to the cell's game object. The element is left at its defaults, so it states no preferred height. The scroller sizes its rows from these prefabs, so the rows probably collapse or get an arbitrary size. The fix is to set preferredHeight to 44, a chat row's height, in the same statement that adds the component.

I could instead work the height out from the prefab's RectTransform. But those prefabs are built bare here and probably have no meaningful rect, so a fixed chat-row height is more predictable. Every cell type gets the same 44, which is fine for the scrollers this file builds. I update the summary to say rows are a chat row high.

I also make Program.Dump mark disabled Behaviours with "(off)". That helps see which components are inactive when inspecting the layout.

A test should check that a found cell gets a LayoutElement whose preferredHeight is 44.